An e-mail whose trigger is set to the rising edge of a bit (for example LM0) does not come back correctly after Save and File Open. The byte stored in the project file is fine, but on reading it back the trigger becomes a different kind than the one the e-mail settings dialog offers. Reopening the dialog then loses the selection or complains about it. The falling-edge, off and condition-based triggers have the same mismatch. Every trigger type should survive a save-and-open round trip unchanged and show again in the dialog with no message.

This serializer turns each stored trigger-type byte into an eTriggerType and back. GetTriggerType maps 4 to E_WHILE_ON, 0 to eWhileCondition, 1 to eUntilCondition, 5 to eUntilOffCondition, 2 to E_WHILE_SATISFYING_THE_CONDITION and 6 to eUntilSatisfyingCondition. The writer does the reverse. The dialog event handlers speak another vocabulary. The e-mail settings combo is filled with E_RISING_EDGE, E_FALLING_EDGE and a third entry for "satisfy the condition", and the string lookup switches on those same members. After File Open, InputSelectedTriggerType is therefore a member the dialog never listed. The combo cannot select it, and the dialog probably reports the trigger as invalid.

The cause is that the file format and the UI disagree on names, not on values. Byte 0 means a rising edge, byte 1 a falling edge, byte 5 "while off", byte 2 a one-shot "satisfy the condition" and byte 6 "while satisfying the condition". The old names for these codes do not match what the bytes mean. Byte 2 in particular was mapped to E_WHILE_SATISFYING_THE_CONDITION, while the dialog's one-shot condition entry is a separate member. Renaming the cases so that 0 is E_RISING_EDGE, 1 is E_FALLING_EDGE, 5 is E_WHILE_OFF, 2 is E_SATISFY_THE_CONDITION and 6 is E_WHILE_SATISFYING_THE_CONDITION fixes the round trip. In the same step I give the dialog's third combo entry the member E_SATISFY_THE_CONDITION in place of its current one, Valid, so both sides use the same members.

I am keeping the byte values exactly as they are and changing only which enum member each byte maps to, in both directions. The alternative would be to translate between the two name sets at the dialog boundary. That would leave two parallel vocabularies in the code, and every other consumer of the enum would also have to know the mapping. Projects saved earlier still load, because the bytes on disk mean the same thing. Only their in-memory name changes. E_WHILE_ON on 4, E_TIMER_CONDITION and the 7/9 cases stay as they are.

The renaming has to be consistent everywhere the serializer branches on the enum. The switch that picks SetTriggerDataForWHILECondition must group E_WHILE_ON, E_RISING_EDGE, E_WHILE_OFF and E_FALLING_EDGE. The one that picks SetTriggerDataForWHILESATISFYINGCondition must group the two condition-based members. The input-side and visible-side deserialization switches must do the same, or a device trigger could be read as a condition and registered wrongly with TriggerConditionManager. The two count computations must do the same too, the ones that add padding bytes for Script, Long, LongLong and Double conditions. A mistake there would shift every following field. Whether the old members such as eWhileCondition and eUntilSatisfyingCondition can then be dropped from the enum, or are still used elsewhere, needs a look across the project.

One subtle point is that E_WHILE_SATISFYING_THE_CONDITION moves from byte 2 to byte 6. Any code that relied on that member meaning the byte-2 trigger would now read differently. The condition-related branches treat both condition members alike, so they are unaffected, but other users of the enum still need checking.

The test should be the e-mail round trip. Add an address with a rising-edge trigger on LM0, save and reopen, and assert that InputSelectedTriggerType is E_RISING_EDGE. Then open the e-mail settings again and check three things: no message box appears, the trigger combo's selected index is 0, and the trigger device text is "[LM 0000]". That pins down both directions of the mapping and the dialog's agreement with it.